After accepting a config exchange on the ConfigExchangeForm page, the "接收成功！请重新登录系统。" answer's script tries to open a logoff address built on ApplicationRootPath. The page never defines that variable, so the user is never logged off. The logoff should work so the reloaded configuration takes effect.

RegistRootPath currently emits a client script block that declares `var __RootPath` set to Root(page). The script that ConfigExchangeForm sends back after a successful accept does something else. It alerts and then calls window.open(ApplicationRootPath+'/...','_self'), so it reads a variable that nothing declares. The script probably fails with a reference error and never reaches the logoff page. I could change that page's answer script to read __RootPath, but I'd rather rename the variable emitted here to ApplicationRootPath. The page scripts already depend on that name, and it reads more clearly. I also update the summary comment to name the new variable and say who reads it.

The rename breaks any other script that still reads __RootPath, so I need to search the project and its static .js files for that name before I change it. The test should pin down the whole flow. After BtnAccept, the page HTML must contain `var ApplicationRootPath="...";`. Following the address built from that root plus the path in the window.open call should log the user off, so that /default.aspx redirects to logon.aspx. After logging on again, the exchanged menu should appear.